The analytics helper still offers a way to report wallpaper uploads, and it sends the uploader's user ID, nickname, comment and phone number. The app no longer needs this report, so it should be gone and no upload telemetry, especially the phone number, should go out.

In the Wallpaper.Helpers namespace, the reporting class has a series of one-line Report_ methods that forward a name and key/value tuples to Send. Report_UploadWallpaper is one of them. It sends the event "UploadWallpaper" with userId, nickName, name, tags, comment and phone. That is personal data going into an analytics event. It is the only helper here that takes a phone number, apart from Report_UserFeedBack's contactNo, which the user enters on purpose as a way to be contacted.

I am deleting the method outright. I considered keeping it and dropping only the phone field, but that would leave an unused event around. Deleting it also means any remaining caller becomes a compile error instead of quietly sending data. I still need to search the project for callers, probably in the upload flow, and remove those calls too. Send, Of and the other reports stay as they are. There is nothing new to test. The build succeeding is the check that no caller is left.